The historical column repair during the menu schema migration does not run cleanly. The database call that hosts it wraps it in a transaction, while the repair opens its own transactions. The repair should run with no enclosing transaction, so that its own transactions work as meant.

Right now the approved migration plan is read from `_ready`, and `database.MutateAsync` is called with `ct: ct` only, so every other option keeps its default. Inside the callback, `SourceHistoricalColumnRepair.ApplyAsync` gets a delegate that opens a transaction `tx` and disposes it in a `finally`. The outer call most likely defaults to starting a transaction of its own. That leaves the repair's transactions nested under it, or clashing with it on the same connection. I could strip the inner transactions and lean on the outer one. But the repair decides its own transaction boundaries, and I want to keep that. So the host call should simply not open one.

I pass `false` as the extra argument ahead of `ct`, and add a comment saying the repair handles its own transactions. I need to check that parameter's position and meaning in `MutateAsync`, because other database-session calls are changing signature too; one call elsewhere is losing its `serializeWrite: false` argument. Cancellation still flows through `ct`. The existing catch that lets `OperationCanceledException` pass also stays. A test should confirm that no transaction is open on the connection when the repair starts, and that the repair's own transactions commit.